Both the credentials check and the token request of the MelvaRa API client put the user's login and secret into the query string of the access_token address. Query strings end up in server logs, proxy logs and traces, so the credentials should travel in the request body. The address itself should stay bare. A failed check should still report false as it does today.

Right now CheckCredentialsAsync in the HTTP client builds "/api/0/auth/access_token?user_login=…&user_secret=…" with Uri.EscapeDataString and sends it with GetAsync. GetAuthInfo in CheckListApiClient does the same through _httpClient.GetAsync, using _login and _password and falling back to empty strings. I'll switch both to PostAsync against the bare path and send a FormUrlEncodedContent built from a dictionary holding user_login and user_secret. The form encoder handles escaping, so the manual EscapeDataString calls can go. I keep the existing status handling: BadRequest still means "wrong credentials" in the check, and EnsureSuccessStatusCode still throws in GetAuthInfo. The null fallbacks stay. The server side probably needs to accept POST with form fields on that endpoint, and that still needs a look.

For the test I stand up an HttpListener on a local prefix that records each request's RawUrl and answers 400 twice. One request goes through CheckCredentialsAsync, which should return false. The other comes from constructing CheckListApiClient, which apparently fetches a token during construction and surfaces the failure as an AggregateException. The test then asserts that both recorded addresses are exactly "/api/0/auth/access_token", with no query string.